The shooting and camera-shake code in the salad bowl explosion script, and its near-copies in the other shooter and effect scripts, carry single-use local variables that add nothing. An index always set to zero, a copied mouse position, renamed shake parameters, and a throwaway direction vector all make these methods longer and harder to read. The code should be tidied so each method reads directly. Behaviour must not change: the same shots, shake, rotations and effects.

In startShake the four locals just copy shakeMagnitude, shakeRoughness and shakeLength (the last one twice, for fade-in and fade-out) before calling EZCameraShake.CameraShaker.Instance.ShakeOnce. In the shot method, index is declared as 0 and never changes, so objectShots[index] is always objectShots[0]. mousePosition only feeds ScreenPointToRay, and modelRot only feeds Quaternion.LookRotation. I'll pass the fields and expressions straight in. I'm not looping over objectShots or making the index a field, because that would change behaviour and this is meant to be a readability-only tidy. The LookRotation input is still computed after Instantiate and after the parent is set, so it still reads the new model's position. The two fixed rotation corrections stay as they are, because the comment says they realign the model.

The same pattern appears elsewhere, so I'll fix it there too. RolliCauli and RolliCauli_Base have an i that is always 0 and an inverseDir temporary. GravAccel has a tempRotation holding Quaternion.identity. PepperPup_Lvl8 has fxStartScale, which is used only for its x component. I'll keep the rest of each method unchanged, including the playerShots increment and the SphereCast. There's no new logic to test. A sanity check should confirm that a shot still spawns objectShots[0] under objectlauncher with the same final rotation, and that the shake uses the same magnitude, roughness and lengths as before.